The camera CGI sending code compares camera setting data by item kind, using names such as LANGUAGE, RESOLUTION, ASPECT_RATIO, EPTZMODE, SECURITY and the ONVIF items. The settings control's item-kind enum defines none of them, so that code cannot refer to them. The enum needs these kinds, plus a size for the setting data array.

The item-kind enum already serves several roles. KindCnt is fixed at 0xfd for DLL callers and does not follow the members above it. The block from 0x400 holds H.265, stream 3/4 and motion detection items, placed where they cannot clash with the device value table's number keys. The comparison code needs names for language, image capture mode and resolution, which the enum already has as CamParmLanguage, CamCgiSetDataImageCaptureMode and CamCgiSetDataJpegResolution4_3. I alias those instead of giving them new numbers, so the comparison reads the same slot the rest of the code fills. Items with no existing equivalent go in a new range starting at 0x4C0. I still need to check that the 0x400 block stops well below 0x4C0, or the values will clash.

KindCnt stays untouched because callers depend on 253. The comparison code also needs an array length, so I add MAX_CAM_PARAM_KINDS at 0x500, above every kind value. The callers will probably reach these names through a `using static` of CameraBase, so their imports need adjusting. A test should check four things. Each alias equals its original. The new values are distinct and all lie below MAX_CAM_PARAM_KINDS. No 0x4xx value collides with another. KindCnt is still 0xfd.